The local MCP server runs a tool for any web page that sends it a request, including pages of other sites. It also stays silent when its port is already taken. Only pages on this PC should be able to call tools, and a failed start should be reported so a later start can try again.

Today the request handler acts on any request whatever its Origin header, so a page from another site could POST to a path like api/tools/CreateLevel and change the model. In Start, the TCP listener setup catches every exception and discards it, so a port clash leaves the caller believing the server is up. I want the Origin check at the very top of the handler, ahead of the OPTIONS branch, because a plain POST may not be preflighted, so answering preflights alone would not stop it. Requests that send no Origin, such as desktop MCP clients, should probably still get through. In Start, the catch should clear _tcpListener and rethrow rather than swallow the error.

In the existing server test, I send a cross-site CreateLevel with an Origin of another site and expect 403. I put it before the Levels query, so its count staying at two shows the tool never ran. A new test starts a second RevitMcpServer on the port already in use. It expects an exception, using ThrowsAny because the exact type may vary, and expects IsRunning to be false, which probably depends on the listener being cleared.